In DungeonPlayerTransfer.Do, the local that holds Logic.I.State is named `g`, but it is a Model, and the rest of the code calls that state `m`. The letter reads like "game" or "grid" and slows readers down. I want the local renamed to match what it holds. This is a readability cleanup only, so gem, loot, coin and payee transfers must behave exactly as they do now.

Do currently pulls Logic.I.State into a local `g` of type Model. Inside the QReprocessingEvents branch it uses that local everywhere. It decrements Gems and clears Value on dungeon rooms through g.Dungeon.roomAt. It adjusts InHand, InChest and LootSold through g.at. It bumps g.SoldLoot by the loot total. The name has no relation to the type, and readers may take it for a Grid or a game object. That is a real risk in this codebase, where Grid is used heavily for positions. I'm renaming it to `m` for Model. I'm doing the same sort of naming cleanup in AskAndWait, where `next` held the current room's position and becomes `here`. There the redundant reassignment of that variable also goes away.

I'm keeping this a pure rename. The order of operations stays as it is, and so does the Take over GemShare/LootShare sums and the multiplication by Logic.I.currentLootValue(). I'm not inlining Logic.I.State on each line either, because one local keeps the long block easy to read. `m` doesn't shadow anything in this method, and the loop variables use `rm` and `kvp`, so there is no collision. No callers are affected. Existing behaviour tests for reprocessing transfers should pass unchanged. The thing to confirm is that room gem, coin and value counts and player InHand/InChest/LootSold totals come out identical.